The legend row count for this plot is computed twice, with the same ceiling-division formula: once in the method that returns the legend size and once in DrawLegend. If one copy gets edited and the other does not, the reserved legend area and the drawn layout will stop matching, so entries may be clipped or spaced wrongly. I want one place that defines how many rows the legend has, used by both sizing and drawing, with no change to current output.

Right now the legend-size method and DrawLegend each compute rows on their own. Both take DataSettings.Parameters.Count minus one entries, because the loop starts at index 1 and the first parameter is not a legend entry. Both divide that count by Settings.LegendColumns and round up with Math.Ceiling. The size method then feeds the result into the height, 5 plus rows times (5 plus rowHeight). DrawLegend uses it to lay out the columns. The two copies are identical today, but nothing keeps them that way. I'll move the formula into a private read-only property, LegendRows, and move the explanatory comment (5 entries and 2 columns give 3 rows) onto it. A property fits here because it depends only on instance state and needs no arguments. A helper method taking the count and the columns would make callers supply values the class already holds.

The behaviour must stay exactly the same. The expression inside the property is the one both call sites use now, and DrawLegend still keeps a local rows variable, so its loop is untouched. Edge cases carry over as they are. One parameter gives zero rows. A LegendColumns of zero still divides by zero as a double and then goes into Convert.ToInt32, which is worth a separate look but is not something to change here. A test should pin the row count for a few entry and column combinations, for example 5 entries and 2 columns giving 3 rows. It should also check that the height the size method reports matches the rows DrawLegend lays out.